The proxy wrappers that forward calls to the native P/Invoke layer wrap each returned value in an explicit cast to the type the wrapper already returns, for example `(System.Single)`, `(System.Int32)`, `(System.UInt16)` or `(System.Boolean)`. These casts do nothing. They add noise, probably draw redundant-cast warnings from analyzers, and make it harder to spot a cast that really converts something. The wrappers should return the native result directly, with behaviour exactly as it is today. The same cleanup should apply to the other proxy files that use this pattern.

Every scalar-returning wrapper in this file has the same shape. It calls into `PInvokeCalls`, stores the result in a `var __retnVal`, and returns `(T)__retnVal`, where T is the wrapper's declared return type. This holds for the Mathf helpers, `Random_CUSTOM_Range`, `Terrain_CUSTOM_INTERNAL_CALL_SampleHeight`, `Animator_CUSTOM_GetFloatString`, the `HumanTrait` and `SortingLayer` lookups, and the three `ShaderVariantCollection` boolean calls. Because `__retnVal` is typed by `var`, its type is whatever the native declaration returns. For these methods that is almost certainly T itself, so the cast is an identity conversion.

The problem is readability and tooling noise, not behaviour. An identity cast looks the same as a real conversion. When every return carries one, the eye stops seeing casts, including any that matter. Dropping them leaves the intent plain: the wrapper passes the native value straight through.

I want to be careful about which cases are really identity casts. Before relying on that, I still need to look at the `PInvokeCalls` declarations. The compiler helps here. If a native method returns a wider type than the wrapper, such as double into `System.Single`, removing the cast is a compile error, not a silent change. If it returns a narrower type that converts implicitly, such as an int into a float-returning wrapper, the implicit conversion gives the same value the explicit cast did. So no case can quietly change meaning. A mismatch either fails to build or behaves the same. `Mathf_CUSTOM_FloatToHalf` is the one I would check most closely, because `System.UInt16` has few implicit sources. I expect its native side already returns `UInt16`. The boolean methods also deserve a glance, since native bools are sometimes declared as int. In that case the build would stop me, and I would need an explicit comparison rather than a cast.

The structure around each return stays the same. In `Animator_CUSTOM_GetFloatString` the return remains inside the `fixed` block, so the pinned string pointer is still valid for the native call. In `NavMesh_CUSTOM_INTERNAL_CALL_CalculatePathInternal` the `__pathHandle` is still freed through `GCHandledObjects.FreeGCHandledObject` before the return, and only the final expression changes. The argument marshalling stays the same in every wrapper: `m_CachedPtr` extraction, `ArrayToGCHandle` for keyword arrays, and the raw `IntPtr` pass-throughs.

The same redundant pattern appears in other proxy files, so I will apply the same treatment there for consistency. `Event_Get_Custom_PropCharacter` casts to `System.Char` a value that is probably already a char. The `SystemInfo`, `Profiler` and `Application` string getters cast `retValue` to `object` inside a conditional whose other branch is `""`. For those conditionals I have to make sure the expression still has a type. With `""` in one branch and a string-typed `retValue` in the other, the conditional is typed as string and then converted to the `object` return type, so the cast was not needed there either. If any of those native methods returns something other than string, the build will tell me.

No behaviour changes, so the main check is that the whole solution compiles without new errors and that the redundant-cast warnings disappear. A small test that calls a few wrappers and compares against expected values would pin the behaviour in place. Good candidates are a `FloatToHalf`/`HalfToFloat` round trip, a `ClosestPowerOfTwo` value and a boolean `ShaderVariantCollection` call. Those calls need the native runtime, so they probably belong in whatever in-engine test setup the project already uses.